The pie chart control builds its outer and inner rings once per sector instead of once per chart. That leaves extra ring objects in the scene that nothing tracks, since only the last pair is kept. Each chart should get exactly one ring pair.

Right now the ring setup sits inside the sector loop. The radius calculation, the creation of outerRing as a TubeRenderer, the matching inner ring and the ringRoot placement and scaling all run once for every sector. The outerRing and related fields get overwritten on each pass. So a chart with several sectors leaves behind several stacked ring GameObjects, and only the last pair stays reachable. The earlier ones can't be updated or cleaned up through the fields. The comment inside the loop admits this. The cause is simply where the loop closes.

The fix is to end the sector loop right after each sectorobj is parented and rotated, and to move all the ring code after it so it runs once. I'd rather do that than guard the ring creation with a flag or null check inside the loop, because nothing in the ring code seems to depend on the loop variable. It reads bindingElement.Radius, possibleWidth and ActualSize, which all look loop-independent. I still need to confirm that. I also need to check the zero-sector case: the rings used to be skipped when there were no sectors and will now always be built. A test should count the ring children under ringRoot after building a chart with several sectors and expect exactly one outer and one inner ring.